OptionalDouble reads numeric values stored as JSON strings differently depending on the machine's locale. Under a comma-decimal locale such as German, a string like "1.5" does not come back as 1.5. JSON numbers use a dot everywhere, so string-encoded decimals should parse the same way on every machine, whatever the user's regional settings are.

OptionalDouble on JsonObject returns the value directly when the node already holds a double. Otherwise it falls back to double.TryParse on the node's string form, and that call uses CurrentCulture. The existing comment even admits that "1,5" may parse differently by locale. Under de-DE the dot is not the decimal separator, so "1.5" is probably read with the dot treated as a group separator, or it fails and returns the fallback. Either way the result is wrong. JSON text is culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to TryParse and reword the comment to match. I won't try to detect the separator or accept both forms, because that would bring back the ambiguity between "1,5" and thousands grouping. I'll also look at whether the other numeric readers in that extension class have the same culture dependence.

The test should add a "price":"1.5" string field to the fixture and switch CurrentCulture to de-DE. It then asserts that OptionalDouble returns 1.5, and restores the original culture in a finally block so other tests aren't affected.